The calendar view in the Windows Forms presentation layer crashes with a null reference when no calculation results exist for the shown period, for example before any calculation has run. Days should simply render without error, warning or info highlighting instead of throwing.

Right now IsItError, IsItWarning and IsItInfo call DayHasAnyError, DayHasAnyWarning and DayHasAnyInfo directly on the TaWorkHistoryWrapper they receive. When the caller passes a null wrapper, which probably happens when the view paints days before results are loaded, the calls throw a NullReferenceException. A missing result set should mean "nothing to flag", not a failure. I could add a guard in every caller, but the callers are not in front of me and may be spread around the view. Checking here keeps the fix in one place.

I'll use the null-conditional operator and compare the nullable result with true, so that null counts as false. The holiday check in IsItError and IsItWarning stays as it is, and so does the fact that IsItInfo does not look at holidays. A test should pass a null wrapper to each method and expect false with no exception. It should also confirm that a non-null wrapper still gives the same flags as before, including the holiday suppression for errors and warnings.